After a loudness contour's filter list is built, changing the loud gain later leaves the list's gains at their old values. The low and high filters have already moved on. Anything reading the list sees stale gains that no longer match the curve, so the list should follow later gain changes.

Right now, after calling SetFiltersUp, the constructor builds `filters` as a fresh list of CurveFilterCalculator.Filter objects. It copies CenterFrequency and the other values from m_pLow and m_pHigh at that moment. The comment there says later SetFiltersUp calls change m_pLow and m_pHigh but not these entries. So when LoudGain is set and SetFiltersUp reassigns m_pLow.Gain and m_pHigh.Gain, the list keeps the gains it had when it was built. Those values are out of date.

I could rebuild the whole list on each call. Instead I will write the new gains into the existing entries right after the two Gain assignments, so any caller holding a reference to `filters` sees the update. I need a null check because SetFiltersUp runs before `filters` is assigned in the constructor. I also need to update the comment. A test should set LoudGain after construction and check the list's gains against what m_pLow and m_pHigh now hold. For the MPX_CUSTOM case with 1 and -90, the companion test expects 0 for both.